The update-check code downloads the server version into one local variable and then copies it into a second one before using it. The extra alias makes the routine harder to read. Collapse it so a single clearly named variable holds the server version, with behaviour unchanged.

In the update check, I build the obtenirVersio URL and call WebClient.DownloadString. The result goes into a variable named versio, which is then assigned straight to var versioServidor. The comparison code that follows only reads versioServidor. Nothing else uses versio, so the copy adds noise and nothing else. This is part of a wider tidy-up across the project: renaming misleading locals and dropping redundant casts and unused variables.

The simplest fix is to store the downloaded string directly in versioServidor. Every later reference keeps the same name and type, so the part-by-part numeric comparison needs no edits. I'll still check that no later line in the method reads versio. I'll also drop the blank lines left where the alias was. No test should see any difference: a server reply that is newer, equal or older should produce the same update decision as before.